Three UI flows misbehave. First, a fade can finish slightly short of its target alpha. Second, starting a new screen fade while one is running leaves the old fade going, so both drive the screen and the end callback can fire twice. Third, the confirmation dialog breaks when it is shown OK-only without a cancel button, and a handler that opens the next dialog loses that dialog's handlers. Each fade should land exactly on its target, and only the newest screen fade should run and report its end, once. OK-only dialogs should work without a cancel button, and chained dialogs should keep their own handlers.

Three problems sit in three places. In FadeTo the loop lerps while t < 1 and exits before t reaches 1, so the last alpha written is close to the target but not equal to it. Setting target.alpha = value after the loop fixes that. The blocksRaycasts check on value == 1 then runs against a panel that is already fully at its target. In the ScreenFader's StartFade, a second call only swaps _onEnd. The first coroutine keeps running, competes with the new one, and calls whatever callback is current when it ends, so the newest callback can fire twice. Calling StopAllCoroutines before storing the new callback keeps one fade alive. This is probably fine as long as the fader runs no other coroutines, which I still need to check.

In DialogHint, Ok and Cancel invoke the handler and only then call Clear. If the handler calls Show, Clear wipes the handlers the new dialog just registered. I'll copy OnOk or OnCancel into a local, Clear, then invoke the copy. Close still runs first so the new dialog isn't hidden. The okOnly branch also dereferences _cancelButton without a null check, unlike the other branch, so I'll guard it.

Tests should cover both parts. The fade test fires two StartFade events a step apart and asserts that only "second" is recorded. It also runs FadeTo to 0 and asserts the alpha is exactly 0. The dialog test uses a dialog with no cancel button and shows it OK-only. Its handler opens a second dialog, whose cancel opens a third, whose OK records "ok". Pressing Ok, Cancel, Ok must yield exactly "ok".